The test suite carries several identical copies of the form post-back helper, the one that fetches an ASP.NET page, collects its hidden fields, matches the given fields by the end of their names and posts the form back. This test file has its own copy. Each copy has to be kept in step by hand, so there should be a single shared implementation that all the web tests use.

Today PostBack in this test class does everything itself. It calls _client.GetStringAsync on the url and uses a Regex to collect the hidden inputs into a dictionary, HTML-decoding their values. It gathers every name attribute on the page and maps each "key=value" argument to the first name that ends with the key, falling back to the key itself. Then it posts a FormUrlEncodedContent and returns the response body as a string. The same logic lives in WebUiStartTests.Site and in at least one other test helper.

I am making Site.PostBack a public static method that takes the HttpClient to use, and making Site public so other test classes can reach it. This class keeps its own _client and its string-returning signature, so callers stay untouched. It only awaits the shared method and reads the content as a string. Once the regex code is gone, the System.Text.RegularExpressions using is no longer needed. Behaviour should be identical because the shared method is the same algorithm, so the existing tests that post back through this helper should pass without change.